The floor grid marks cells as blocked under any collider that overlaps them from above, including walls that sit high over doorways. Walkable floor under a door lintel shows up as obstructed. Anything that starts above head height should leave the floor beneath it free.

Right now FloorVisualizer goes through each collider and sets a node type for it: Free, Obstruction, or whatever the first branch picks. It skips the collider only when the type is Free. For every other collider it takes the XZ extent of collider.bounds and marks every cell whose inscribed circle the collider reaches. Height is never checked, so the wall segment above a door projects straight down and blocks the opening. That is why the floor under a doorway reads as occupied.

The simplest fix is to skip a collider when its bounds.min.y is above a head-height threshold, 2 m. Per-cell raycasts would cost more and tell me nothing the bounds don't. I only use the lower edge of the bounds, so anything that reaches down to the floor is still counted. A lintel starting at exactly 2 m or lower still blocks.

A test should put a wall chunk above 2 m and check that the cells under it stay Free. Full-height walls should still block.